The KSeF XML import customization is known by different type names in different places. The import-extensions settings screen edits, validates and clears the cache under one name, while the import service runs scripts under another. Saved import scripts may not reach the import, or stale compiled ones may keep running. Each customization should have one consistent identity everywhere.

This view model handles the XML import extensions setting. When the mode is enabled it calls CanUseDefinition, and after EndEdit it calls _customizationExecutionService.Clear. ShowCustomizationForm reopens the editor with the unsaved snapshot. All three calls use CustomizationType.ADDITIONAL_SETTING_XML_IMPORT_EXTENTIONS. The KSeF import service executes under KsefImportPreprocess, and the data builder and executor switch on KSEFXmlImport. Generation has the same split: KSeF in its settings view model, CreateInvoiceXml in the eArchive service. With three names for one thing, Clear probably empties a cache the import never reads. The form is probably built without the import name, class signature and default code, because the builder's switch only matches its own member.

I could map the old names onto each other, but that keeps the confusion. I would rather settle on two members, KSeFXmlImport and KSeFXmlGeneration, and use them in the view models, the services, the data builder and the executor, whose starting value compares against the import type. The other references and any stored definitions keyed by the old values still need a look. A test should check that saving clears the cache the import actually uses, that the form opens with the import defaults, and that import results combine by AND starting from true.